When I drag a zoom frame over the chart, the start and end dates printed for the frame are wrong. They are shifted by a constant amount, so they do not match the times actually under the frame's left and right edges. The labels need to show the real dates at those edges, so users can pick a zoom range with confidence.

Right now, theDate1 and theDate2 come from the visible-date formula. It takes debutPeriode, adds originX and decalageX plus the frame's offset from the plot region, and scales by periodeSec over the region's width times zoomX. The offset is rectCadreZoomGraph.Left minus GraphRegion.GetBounds(g).Left. The trouble is that rectCadreZoomGraph is probably in a different coordinate space from GraphRegion. The frame seems to be measured relative to an outer surface that includes the picture box's position, while GraphRegion is local to the picture box's graphics. So every computed date is off by a fixed amount, the equivalent of pictBoxBounds.Left pixels. The fix is to also subtract pictBoxBounds.Left in both date expressions, which brings the frame into the same space as the region before taking the difference.

I could convert rectCadreZoomGraph itself once, but it is probably used elsewhere, for drawing the frame and placing the labels. Changing it there could move those too, so I only adjust the two date expressions. I still need to check that pictBoxBounds is in scope here and measured in the same units as rectCadreZoomGraph. A test should drag a frame whose left edge sits exactly on the plot region's left edge, with no decalageX and zoomX at 1. The first label should then equal debutPeriode plus whatever originX contributes, and the second label should advance by the frame width times periodeSec over the region width.